Two handlers in this form read the serial and meter settings from sys.cfg, and their local variable names make them hard to follow. The COM port name sits in a variable called strComponent, the baud rate in nskbaudrate, and the FormatData helper in a variable called form, which in a Windows Forms class reads like a reference to a Form. Please give these locals names that say what they hold, in both handlers, so the setup code is easier to read and review. Behaviour must not change.

Both handlers do the same setup. Each builds an IniFiles reader pointed at sys.cfg under Application.StartupPath. It reads the COM port with a default of "COM1" and the baud rate with a default of "1200", converting the latter through Convert.ToInt32, plus the sleeping and waiting times and the loop count. It then calls protocol.SetCom with the port and baud rate, pads the primary and meter addresses to two digits for SetPara, and creates a FormatData instance before entering the try block. The logic is fine. The names are what make it harder to read than it needs to be.

strComponent does not describe a COM port name at all. nskbaudrate carries a prefix whose meaning is unclear and is not camel-cased. form is the worst of the three: inside a form class, a local called form that actually holds a FormatData object invites misreading. I want names that state the content: comPort, baudRate and format. I am leaving the other locals alone (nSleeppingTime, nWaittingTime, nLoopCount, strPassword and so on) so the change stays narrow. Those names, and the spelling of the SleeppingTime and WaittingTime keys, tie into sys.cfg and into protocol properties that this change should not touch.

I could pull the duplicated configuration block into one shared helper, since the two handlers repeat it almost line for line. That would be a structural change with its own review burden. It would also have to preserve the ordering in which each handler reads values, enters its try block and sets the cursor. Renaming in place is mechanical and easy to verify, so I will do it identically in both places and keep the copies visibly parallel. Merging them can be a separate decision.

The real risk in a rename like this is a missed reference. These are all method-local variables, so the scope is each handler body. I need to find every use of strComponent, nskbaudrate and form in both methods, including any later in the try blocks, and rename them consistently. A leftover use of form would either fail to compile or, worse, bind to some other member named form if the class has one, so that needs a careful look. The ini section and key strings ("COM", "BaudRate", and the rest) and the default values stay exactly as they are. Only identifiers change. The existing comments next to the baud-rate read and the address padding still describe the code accurately and can stay.

Since behaviour must not change, a build plus a check of the existing paths should be enough. A test worth pinning down feeds a sys.cfg with known COM and BaudRate values and confirms that protocol.SetCom receives that port string and integer in both handlers. It should also cover a missing file or missing keys, checking that "COM1" and 1200 still reach SetCom. The padding behaviour of SetPara, with "1" becoming "01" and "17" staying as it is, should also come through unchanged.